Reusing one Evaluator for several expressions is unreliable. Later calls can misread input, such as a leading minus, or take a wrong path, because an earlier call, including one that threw, leaves state behind. Every call on the same instance should give the result a fresh evaluator would.

Right now ResolveAsString and Resolve reset only _currentPositionCnt and _originalExpression and clone the input. They keep whatever _lastSymbolType, _lastReadSymbol and _processVariableExpression the previous call left. The existing comment already admits that _processVariableExpression is never reset, so every later call also substitutes variables in Factor. A stale _lastSymbolType probably changes how a leading "-" is read, since a unary minus depends on being at the start of input. A stale _lastReadSymbol is leftover lookahead, and a call that throws midway leaves it set. I reset all three at the top of both entry points, not in a finally block after each call. That way a success and an exception leave the next call in the same state. Telling callers to build a new Evaluator each time would only hide the problem. The Evaluator in the other project gets the same reset.

The test uses one instance throughout. It resolves "1+1" to "2", then "-2+3" to "1", which puts a leading minus after an earlier call. It then checks that "2*+3" throws Exception, and finally runs "-2+3" through Resolve and expects 1, which covers the second entry point after a failure. Assert.Throws<Exception> needs a using for System.